The MS Access driver puts the wrong value in the connection string's user password. When the connection data carries both a user password and a database password, the user password is not picked up as the user's own. Each password should land in its own place: the user's under Password, and the database password under Jet OLEDB:Database password. Otherwise secured Access databases cannot be opened reliably.

The driver reads its fields from the connection elements in one method and writes them back in another. Both use ConnectionElement.DatabasePassword for _userPassword, while the Access database password travels separately in ConnectionElement.AccessDBPassword. DatabasePassword is probably the element the shared connection data uses for a database-level password. So the user password slot either picks up that value or stays empty, and the real user password under ConnectionElement.Password is ignored. The fix is to use ConnectionElement.Password for _userPassword. I will change the read and the write together so a fill followed by a store round-trips the same way. A missing element still becomes an empty string through the ?? fallback, so _userPassword stays non-null.

I also need to check whether anything else in the driver, such as the connection string construction or UI bindings, still expects DatabasePassword for the user password. A test should connect with distinct "UserPassword" and "DatabasePassword" values. It should assert that the built string contains Password=userpw and Jet OLEDB:Database password=dbpw, so that a swap or a collision shows up.